ConfigController's trigger lookup and config getters are written awkwardly. They use a throwaway local before returning the parsed value and double-negated null checks like `!(trigger != null)`. This makes simple config code harder to read and review. I want it tidied without changing behaviour.

GetTrigger declares a JSONNode local set to null, assigns the parsed config to it inside the try, then returns its indexer result. The catch handles parse failures. The local adds nothing, so I can return `JSON.Parse(configString)[key]` directly inside the try and leave the catch path as it is. The int getter, the float getter and GetVerifyIapEnabled each test `!(trigger != null)`. I rewrite that as `trigger == null`, which reads the same way. JSONNode probably overloads these operators, since SimpleJSON-style nodes often do. The only requirement is that == and != stay consistent, and I should check that in the JSONNode class.

TestHelper's config lookup and the AndroidAPI null checks follow the same pattern, so they get the same cleanup. Nothing here should change results. A test should confirm that a missing key returns the default value and that a malformed config string still yields null from the lookup.